The level's main camera only knows two states: the global one and following Beatbuddy. Level parts that send the camera along a spline, or pin it over a fixed position, have nothing to switch into. The same goes for the player turning into the Beatmobile or a bullet. The camera also never comes back to the player after such an action. I want the level's camera to handle all of these. A spline action should carry it along and then hand it back to the player. A fixed position should hold it until released. The camera should follow whatever form the player takes.

Right now the camera setup in `MainCamera` builds an `HSMCameraStateGlobal` with a single child, `HSBCameraStateBeatBuddy`. That child gets target height 30 and acceleration limits of 10, and it is made the initial state under global. There are no transitions at all. Setting `IsFollowingSpline` or `IsFixedPosition` on the polling station therefore changes nothing. The Beatmobile and bullet forms also keep the Beatbuddy camera. The old spline test worked around this by building its own camera with a hand-made follow-spline state as the initial state. It only showed the spline running; it never showed the way back.

Under global I'll add states for Beatmobile, bullet, go-back-to-player, follow-spline and fixed-position, next to the Beatbuddy state, and give each its transitions through the `State` helper's extra types. The three "play" states (Beatbuddy, Beatmobile, bullet) all share the same set: any to follow-spline, any to fixed position, and any to player form. The last one picks Beatmobile, bullet or Beatbuddy from the player. The way back gets spline and fixed-position entries as well, plus a "finished" transition that hands over to the player-form state once `StateFinished` is set. Follow-spline leaves only for the way back, once the spline is no longer followed. Fixed position can still jump to a spline, and otherwise goes back once the flag clears. Putting the mode checks on each state is better than putting them on global, because the exit transitions have to stay specific: leaving a spline must go through the way back rather than snapping straight to the player's form.

The follow-spline state needs its `SplineMover` child, a disabled mover with speed 1 that moves itself, the same as the old test wired it. All six states get the same height and acceleration values, so the view doesn't change scale when the camera switches state. `SplineMover` probably sits in the `MiveRix` namespace, so the file needs that using.

The spline test should open the real level and trigger a `HSMCameraMoveOnSpline`. It should check that the camera is in follow-spline and has moved along x at height 17.32. After the spline ends, it should see go-back-to-player, then the Beatbuddy state near the origin. A fixed-position trigger should hold the camera over its rect. In the player tests, the camera should be in the Beatmobile state while the player is the Beatmobile, and back to Beatbuddy on return. To share `RunUntil` for this, it has to become internal.